Two geometry problems show up during scene loading. Coplanar triangles of different sizes are not grouped together, so faces that point the same way are split into separate groups. Rotated ceramic-room reflection probes also end up misplaced once the shared scene offset is applied. Triangles should group by facing direction alone, and probes should line up with the offset scene like the cubemap renderer does.

While processing triangles, the loader takes Vector3.Cross(e1, e2) and hashes it with VHash as-is. That vector's length is twice the triangle's area, so two faces with the same direction but different sizes produce different keys, and grouping then depends on area. The intent is grouping by direction, so I normalise the cross product before hashing. Degenerate triangles give a zero cross product, and Unity's normalized returns zero for very small vectors. Those still hash to a single zero key, which probably needs a look where groups are consumed. Normalised values can also differ in the last bits for nearly parallel faces, so VHash's tolerance matters. The area from Heron's formula is computed separately and is unaffected.

For the probe, Translate(-SceneLoader.SceneOffset) runs after SetFromMatrix and defaults to self space. On any rotated room the offset is therefore applied along the probe's local axes. The scene offset is a world-space shift, and the cubemap renderer's position is handled in world space. Passing Space.World makes the two agree. The earlier translate by the local AABB centre correctly stays in self space. Tests should check that two same-direction triangles of different area share a hash, and that a rotated room's probe ends at its world position minus SceneOffset.